Several flow-chart unit problems show up when programs are edited and reopened. A branch unit whose direction was flipped reopens facing the default way. Deselecting a unit leaves it drawn as selected. Changing a unit's shape or icon does not redraw it until its text or style changes. A copied or pasted unit shares its parameter values with the original, so editing one changes both. Units should keep their direction across save and open, show selection correctly, redraw at once, and be independent copies.

Today `Load` calls the base loader and then looks up the instruction, but never reads the branch direction, so `_bRightGo` keeps whatever the constructor gave it. I will set it from the "GoLeft" attribute, treating anything other than "yes" as going right, so older files keep the default. The save side probably already writes that attribute, but I still need to check. The `Selected` setter ignores its value and always applies `DrawStyleSelected`. I will map true to the selected style and false to `DrawStyleNorm`.

The shape bitmap cache is rebuilt in `Draw` only when `Text` differs from `_Text` or `Style` differs from `_dsTemp`. Setting `shape` or `icon` touches neither, so the stale bitmap stays. Clearing `_Text` in both setters forces the comparison to fail on the next draw. This is cheaper than adding a separate dirty flag, and it fits the existing check. While I am in `Draw`, the `Graphics` made from `_bmpShape` is never disposed, so I will dispose it after drawing.

`Clone` copies the `Values` array reference rather than its contents. The copy therefore shares the original's parameters. I will give the clone its own instruction from `Instruction.Create` in the original's `OwnProgress`, and give it a cloned `int[]` of the values. I still need to check what the `ProgUnit` constructor does with the instruction it builds, since that one is now replaced. Tests should cover three things. A saved branch with `GoRight` set to false must reopen false. A pasted unit must hold an instruction that is not the same object as the source's, has an equal string form, and lives in the main progress. Undo and redo of the paste must then remove and restore it cleanly.